The main form no longer builds against the current shared libraries. Members it uses from the drawing helpers, the filter class and the buyer version information now have different names, so compilation fails. The main form needs to compile again and behave as before. The full-version check on startup when a .CRIOC file is opened should still work. The description panel should still draw as a fully rounded box. The "today" task filter should still select pending tasks from today up to, but not including, seven days ahead. Other forms need the same update.

The main form still refers to old enum member names in three places. The startup block that loads horses from a .CRIOC file compares DatosComprador.TipoDeVersion against TiposDeVersion.FULL. The description panel paint calls DrawFilledHalfRoundedRect with TipoDeRectangulo.Completo. The today-tasks filter uses MGFiltro.Operador.MayorOIgual. The libraries behind these now expose different names, so none of these lines resolve. Sibling forms hit the same problem: the stable editor, the paddock node and the stable node use old names for the rectangle kind, the layout options and the filter operators.

The fix is a one-to-one rename with no change in behaviour. The version comparison becomes CustomMediaData.UserInfo.VersionDorriNor.BRAVETRO_FULL. I should confirm that DatosComprador.TipoDeVersion is now typed as that enum so the comparison is not between unrelated types. The rest of that block is untouched. For the rectangle, the other callers map the old full-shape names (Provisto, Normal, RectanguloCompleto) to TipoDeRectangulo.Redondeado, and the half shapes to Arriba and Abajo. Completo here is the full-shape case, so it probably becomes Redondeado as well. The greater-or-equal operator becomes MayorIgual.

I am choosing renames over compatibility aliases in the libraries. Aliases would leave two names for the same value, and callers elsewhere are already moving to the new names. I will not touch the filter bounds. MayorIgual on Date.Today together with Menor on Date.Today.AddDays(7) keeps the window that the comment describes. That means a task due today still appears in both the today list and the upcoming list. The overdue filter, which is strictly before today, stays as it is.

The first test is that the project compiles. After that, the description panel should look the same as before, with rounded corners on all sides. A test on the filter should pin down the window: a pending task dated today is included, one dated six days ahead is included, and one dated exactly seven days ahead is excluded. A task with Realizada set to true is never included. Any remaining references to the old member names in other forms still need a search.